The code that assigns an evaluation owner to the selected capabilities repeats itself. It treats a capability with no owner separately from one that already belongs to someone else. Both cases add the EvaluationOwner relation and give the new owner's indicators the Main flag. The only real difference is that an existing owner's indicators also lose the flag. This copying makes the two paths easy to let drift apart. The wanted outcome is one path with the same visible behaviour for unowned, reassigned and already-owned capabilities.

For each selected row, the loop reads the current owner from ownerColIndex and then branches. If owner.IsEmpty, it adds the relation and runs an update on CapabilityIndicator setting Main = 1 for ownerRef's indicators on that capability. Otherwise, if owner is not ownerRef, it adds the same relation, clears Main for the old owner's indicators, and then sets Main = 1 for the new owner's with an identical update. The relation call and the "set Main" update appear twice word for word. Only the clearing step actually depends on whether an owner existed.

I want to fold this into a single branch guarded by !owner.Equals(ownerRef). Inside it, I add the relation, run the clearing update only when the owner is not empty, then always run the setting update. I declare the AlfaUpdateSql variable once and reuse it for both commands. I am keeping the explicit IsEmpty guard rather than letting the clearing query run with an empty owner. An empty reference inside the CONTAINS clause has unclear semantics and would be a wasted query at best.

One edge case needs care. The merged condition relies on an empty owner never equalling ownerRef. That holds if ownerRef is always a real reference, which is probably the case, but I should check where ownerRef comes from. If it could be empty, unowned rows would now be skipped instead of receiving an empty relation. Tests should cover three cases. An unowned capability should gain the relation and Main = 1 on the new owner's indicators, with no clearing update. A capability owned by someone else should have the old owner's flags cleared before the new owner's are set. A capability already owned by ownerRef should be left untouched.